Reading a theme's imsmanifest.xml from a package folder under a mandator's themes directory fails on non-Windows hosts. The path is built with hard-coded backslashes, so the file isn't found. Manifest loading should work on any platform, with a test covering it.

The manifest lookup currently builds its path as the mandator's material folder, then the theme path, then a literal backslash and imsmanifest.xml. The material folder getter also pads the configured Themes path with a trailing backslash when one is missing. On Linux or macOS a backslash is an ordinary filename character, not a separator. So a theme path like "/forklift" ends up pointing at a name that doesn't exist. I'll replace both literals with Path.DirectorySeparatorChar. That keeps Windows behaviour the same and fixes other hosts. I'm not switching to Path.Combine because the theme path comes in with a leading slash, and Combine would treat it as rooted and drop the base folder.

The test should create a mandator and a user, write a known LOM manifest into a "forklift" folder under BOTheme.GetMaterialFolderAsUnc, and call GetThemeManifestFromFile with "/forklift". It then checks that the result is a ThemeManifestV1P1, that it parses successfully, and that its title is "Brandschutz". The mandator's whole material folder gets deleted in a finally block so leftover files can't affect other runs.